Exporting InPost ShipX and Suus shipments from the carrier view cannot offer the package-selection step that other carriers' export flows use, such as the new Olza Logistic export. The export routines for these two carriers receive no package-selection service and no profile settings database, so the shipment form cannot pick from defined packagings or read profile settings. InPost and Suus export, both from the main carrier view and from creating a manual Suus shipment, should have the same package choices and settings access as the other carriers.

Right now the carrier view hands InPost shipments to InPostShipXService.ZapiszList and Suus shipments to SuusService.ZapiszList. Both receive the shipment, history, edit flag, account configuration, print settings, window and message services, the contractor search and the list-data saver. The InPost call also gets _bazaUstawienPlikowych and _kontaAllegro, and the Suus call gets _bazaUstawienPlikowych. Neither receives _wyborOpakowan or _bazaUstawien. Without them the edit-before-export form has no way to offer defined packagings. The Olza export class already takes IWyborOpakowan and IBazaUstawien, which suggests the direction.

I am moving both carriers' save-and-export logic into InPostShipXEksportService and SuusEksportService, named like OlzaEksportService, and extending their signatures with the package-selection service and the profile settings database. I am keeping them as static calls with extra parameters rather than copying Olza's instance-with-constructor shape. That keeps this call site a one-line change and avoids reworking how accounts are resolved per shipment. The view already holds _wyborOpakowan and _bazaUstawien, so I can pass them straight through.

Other callers have to change as well. ListySuusViewModel creates manual shipments and calls the Suus save itself. It needs IWyborOpakowan, IBazaUstawien and IBazaUstawienPlikowych added to its constructor and stored in fields, and whatever constructs it must be updated, which still needs a look. That call passes the two new services but not _bazaUstawienPlikowych, so that parameter is probably optional in the new signature. I will check this before relying on it. A test should confirm that both export paths receive non-null package and settings services, and that a shipment accepted by the carrier still comes back as wyeksportowana.